The menu bar's level reward entry does nothing useful. It opens the package window with no tab selected, so the level reward popup never appears, and players can't see which level reward is due or claim it. The entry should show the level rewards and allow taking the due one.

At present, Open on the combined package popup returns early when SelectedTab is null. Only after that check does it switch on the selected tab's flyweight type text, and "LevelReward" is the case that creates field.LevelRewardPopup. The menu bar's level reward entry opens the window without selecting a tab, so it always hits that early return. I want a null tab to mean the level reward popup, because that entry's popup belongs to the normal group. So I'll keep the null check on the popup itself and map a missing tab to "LevelReward" inside the switch. I prefer this to forcing the entry to select a tab, because the window really does open with no tab there. Other callers that pass a real tab behave the same as before.

The test should run in isolation, following the existing pattern in PackageTests. It enters the field as Hero1 and taps "LevelRewardPopupMenu/Button". It then waits for LevelRewardPopup and its Control to exist. It checks that the server reported "QA_ReadLevelReward: 0 level rewards taken" and that TextLevelGoal reads "1". Finally it taps "BtnLevelReward" and waits until Bag.GoldLeaf reaches 10, which shows the reward was actually taken.